The "Add database" screen tests set up their sign-in state by hand: they initialize the statics, swallow the failure, set connection details and resolve a unit of work. The login form now does this itself, so the tests may no longer match a real sign-in. They should set up the same way the program does.

Today this test class's constructor calls StaticData.Initialize against the unreachable repository on port 1 and swallows any exception. It then sets BrivitroConnectionDetails, registers the services and resolves IUnitOfWork from the container straight into StaticData.UnitOfWork. The login form now has an OpenRepository step. It sets the connection details, switches the existing unit of work's connection, and only then calls Initialize, which is the step that reaches the server. The start form supplies the unit of work before sign-in. So the hand-built setup skips part of what a real sign-in does, mainly the ChangeConnection on the unit of work. It also duplicates logic that could drift.

I'll keep RegisterServices and replace the rest with MainWindowTests.SignIn(repository). That helper resolves the StartForm, opens its login form and asserts that OpenRepository throws, because nothing answers on port 1. This puts the setup on the real path. The constructor now fails if sign-in stops throwing instead of silently ignoring it. I should check that the tests in this class don't depend on StaticData.UnitOfWork being a fresh container instance rather than the one the start form hands over.